The forms' setup and teardown entry points, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside their own assembly. They should be public on every form, so code outside the assembly can build and tear down a window the same way the app does.

Every form derives from a shared window base and overrides AddControlsAndCreateObjects and DisposeAndClose as internal. Callers in the same assembly can reach them, but anything outside cannot, even though they are the standard way to set up a window and release its controls. The fix is to make the base declarations public. C# requires an override to keep the accessibility of the member it overrides, so once the base changes, each override has to become public too. That holds for this bucket settings form and for every sibling form: GPS, radio channel, mode, waypoint, digging settings, messages, import and the others.

A wrapper or an interface is the other route, but it would leave two ways to call the same lifecycle. Widening the one existing contract is simpler. Nothing changes at runtime: the ordering comments and null guards inside these methods stay as they are. Any override I miss will fail the build (CS0507), so the compiler finds them for me. A test should check by reflection that both methods are public on every concrete form type.